Report queries break or return wrong rows when a filter value contains an apostrophe or other SQL-significant text, because user-entered values are pasted straight into the query text. Values should reach the database as real query parameters, including placeholders that sit inside quoted literals.

Right now the substitution routine loops over each RpQueryParameter and calls string Replace, swapping param.Placeholder for param.Value. Then SQLWithResults runs the finished text, with prms never passed, in both the temp-table branch and the plain branch. So a value's content becomes part of the statement. I want each placeholder replaced by param.ParameterName and prms handed to SQLWithResults. The catch is that report authors often write placeholders inside quotes, like a LIKE pattern. A bare @name there would just be literal text. To handle that I'll use Regex.Replace with an evaluator that counts apostrophes before each match. An odd count means the match is inside a literal, so I emit '+@name+' and the literal's text joins the value by concatenation. A doubled '' escape keeps the parity correct. An apostrophe inside a SQL comment would throw the count off, though.

Concatenation probably needs string-typed parameter values, so that needs a look. The controller with the same duplicated routine needs the identical edit. There it currently passes false to SQLWithResults, so an overload taking a bool must exist. Tests should pin three things: a quoted placeholder produces the concatenated form, an unquoted one produces the bare name, and a value containing an apostrophe returns the correct rows.